The bookmark policy detail views under Garvanex.Shell.Views.DetailViews.Server.BookmarkPolicy carry using directives for namespaces they no longer reference. This leaves build noise and suggests dependencies that do not exist. Those stale imports should be dropped so each file declares only what it actually uses.

This file in the BookmarkPolicy namespace imports Garvanex.Infrastructure.Utililities.Global, Garvanex.Infrastructure.Bindings.Commands.DX, Garvanex.Infrastructure.Bindings.Documents and Garvanex.Properties.Resources. As far as I can tell, nothing in its body resolves a type through them anymore. Its sibling files in the same namespace have the same kind of leftovers, such as Garvanex.Properties, Garvanex.Controls.UiGlobals and Validation.Validators. Cleaning only one of them would leave the namespace inconsistent, so I am trimming those files alongside this one. Other types are also moving around in the same work: an enum localization helper goes under Garvanex.Data.Localization, and BaseCsObjectTableItem is pulled out of the table view model file. That makes this a good moment to tighten imports so they do not point at namespaces whose contents are shifting.

The risk is an extension method or resource class that the file still picks up implicitly through one of these namespaces. Before dropping each import I need to check the file's usages. Nothing changes at runtime. The check is simply that the project still compiles, with no new ambiguous or missing-type errors in the bookmark policy views.